The table border-resolution step in the layout formatter no longer builds. It walks the table's cell grid through members the grid does not have: a row count and a column count. The grid is a plain two-dimensional collection indexed by row and column. The loops, and the checks for whether a cell sits in the last row or last column, need to take their bounds from the grid's actual dimensions. Per-cell border assignment, including the fallbacks applied at the outer edges, should behave exactly as intended. The file should also compile against the renamed formatting enum.

The border pass first clears table.RowHeights. It then loops over every row and column of table.Cells and fetches each cell through table.GetCell(row, column, out span). It resolves start, end, before and after borders from the cell style and writes a TableContent.CellBorder back through table.Cells[row, column]. Every bound in that pass comes from table.Cells.RowCount or table.Cells.Columns. Because the write-back uses a two-index indexer, Cells is probably a rectangular array, and arrays expose neither of those members. That mismatch is why this code fails to compile.

The natural fix is to ask the array itself, using GetLength(0) for rows and GetLength(1) for columns. I considered taking the row bound from table.RowHeights, since that loop runs just above. The grid being indexed is Cells, though, so its own dimensions are the only bounds that are guaranteed to match the indexer. Mixing in another collection's length could drift if the two are ever sized differently. I could also hoist the two lengths into locals. However, GetLength is cheap, and calling it in place keeps each comparison readable where it sits. So I replace the expressions one-for-one.

The places that matter beyond the loop headers are the edge tests. The right-border-style branch only consults CornerRadius, EdgeRight and FrameRight when the cell is in the last column. The end-border fallback picks Keys.BorderRight for the last column and Keys.BorderStart otherwise. The bottom-style branch consults Frame, EdgeLeft and FrameLeft only in the last row. The after-border fallback chooses Keys.BorderLeft for the last row and Keys.BorderEnd otherwise. Each of these compares against the length minus one, and that exact form has to carry over so the same cell counts as "last". An empty grid gives lengths of zero, and both loops simply skip. Span handling through GetCell is untouched.

Separately, the formatting enum other files now reference as Dalronia.Formatting.ScaleMode used to be ContentKind. I add an alias to Dalronia.Formatting.ScaleMode in this file's using block, next to the other aliases, so code here can name it consistently. Other code in this file may still refer to the old name, and that still needs a look. The package-open calls elsewhere now pass Options.InputOptions instead of Options.Resolver. That change is independent of this border pass.

A test should lay out a table of at least two rows and three columns where only interior border styles are set. It should then assert which cells get the last-column and last-row fallback borders and which get the interior ones. That pins the edge comparisons to the true grid dimensions. A single-cell table, which is both first and last in each direction, and a zero-cell table are worth covering as well.